The tutorial scope class inside GameApp, and the other nested scope classes it shares fields with, use names that say nothing: fields typed q, p, o and n, a field called gameScope whose game instance sits behind a member called hn, and a LoadScope class that actually holds control styling state. Reading or changing the tutorial flow means guessing what each field is. I want these scopes and their fields named for what they hold, consistently across every nested scope that carries them, with the tutorial behaving exactly as it does now.

TutorialScope holds five shared scope references (loadScope, qScope, pScope, oScope, gameScope) plus its own tutorial state. RunTutorial, the won handler, LevelText and CreateDecoration all reach the running GameApp through gameScope.hn, and they toggle the tutorial overlay through loadScope.textDisplayDecorativeTileTemplate.Visible. The logic itself is fine. It steps through tutorialStep, shows texts from tutorialSettings, swaps GroupedLevelWon and restores keepGroupedLevelWon, and temporarily clears Preloading while building a DecorativeTile. The problem is only that the names hide what is being touched.

I'm going with descriptive names rather than adding comments beside the old ones. The same field set is repeated in LevelButtonScope and is referenced from the other partial files through fields like ka, jy and jw, so a comment in one place would not help anyone reading the others. The class LoadScope becomes ControlStyleScope, because its nested code keeps font, text colour and particles in line with button state. The field pointing at it becomes style. q, p, o and n become StateScope, LevelScope, SoundScope and MenuScope, and their fields become stateScope, levelScope, soundScope and menu. The member hn becomes game, so gameScope.hn reads as menu.game everywhere.

This is a pure rename. Every use has to move together or the build breaks, which is the check I rely on. In this file that covers the field declarations, the game lookup at the top of RunTutorial, every textDisplayDecorativeTileTemplate access, the GroupedLevelWon swap in the won handler, PathGetDirectoryName in LevelText, and the Preloading save and restore. Elsewhere, ControlStyleScope's button-state cleanup, LevelButtonScope's fields and RemoveSpeedButton all need updating. So does the text-display scope, whose ka.hn uses become ka.game. That scope also now holds rank, pages, leftTopBorder and textPlacementWidthHeight directly instead of going through jt and ju. Its fields typed with the old scope names need their types updated as well. Further partial files probably touch the same members, so I'll search for every remaining hn and for the old type names before calling it done.

The base class line changes from GameCommon.Game to Game, and that needs care. The namespace is also called Game, so I must confirm the bare name resolves to the intended base type and not the namespace. I'll check the using directives and how the other partial declarations of GameApp spell it. All partial declarations must agree on the base, or the compiler rejects them. I'm changing every partial I touch the same way.

Edge cases are mostly about not changing meaning by accident. tutorialLevel is compared against game.level, and that comparison has to keep reading the same object. The restore path in the won handler must still invoke the restored delegate on the same game instance. CreateDecoration must still put back the exact Preloading string it saved, because the tile constructor depends on it being empty during construction. None of that changes, as long as menu.game is the very field hn was.

For verification, a clean build across all partial files is the first gate. Beyond that, a test or manual pass should pin down the tutorial sequence. The overlay appears at step 0 and hides when a button is pressed. Texts advance in blocks of five settings from index 32 until tutorialSettings runs out. After that, either the kept GroupedLevelWon is invoked with Won or the game returns to the main menu. A lost result should go back through the original GroupedLevelWon and return its value.